The OpenStack VM creation step declares a constant for the SVM size in gigabytes, but the volume request ignores it and hardcodes its own size. The two values can drift apart. The volume size should come from the single declared value so the requested size stays consistent and easy to change.

OpenStackCreateVirtualMachineStep declares SvmSizeInGb as 30. When it builds the volume request for "Volume for " plus the SVM name, it sets Size to the literal 30 rather than reading the constant. The doc comment on the constant admits this: it says the constant is not read there and the request passes its own literal. So today the two agree only by coincidence. Anyone who edits the constant would expect the volume size to follow, and it would not.

The fix is to point Size at SvmSizeInGb and drop the now-false comment. I am not removing the constant and keeping the literal, because a named value explains what 30 means. Other places in the codebase are replacing magic values with named ones in the same way. Probably nothing else in this file reads the literal, but I'll check. A test should pin down that the volume creation request carries SvmSizeInGb as its size.